The action filter's skip list matches any request path that merely contains a listed word. Because of this, unrelated endpoints whose URLs contain something like "machine" bypass the filter by accident. Only the intended routes should be skipped, matched on whole path parts, and the proxy machine endpoints should still be skipped.

Right now OnActionExecutionAsync decides to skip by checking whether Request.Path.Value contains any entry of requestsToSkip as a substring. Short entries like "machine", "map", "binary" or "sso" can then match inside longer segments or in unrelated routes, and those requests skip the filter even though nobody meant them to. The fix I want is to split the path on '/' and require an exact match against a whole segment. That is stricter than a substring test, and it's simpler than keeping a separate list of full route prefixes.

Exact matching changes which entries actually work. The proxy machine route probably has "proxymachine" as its own segment, so under segment matching "machine" would no longer match it. I'll replace that entry with "proxymachine". The other entries still need a check against their real route segments. The comparison is case-sensitive, which means entries like "installationInfo" or "tableWithOperationExecution" only match if the URL casing matches exactly. A leading slash gives an empty first segment, and that does no harm. Tests should confirm that a skipped segment bypasses the filter, that a path merely containing the word does not, and that the proxymachine route is still skipped.